In the person dialog, a user can start a new person, type in a name, and drop an existing person such as Karl onto the new person's children. If the user then starts another new person and answers No to the save question, the unsaved person is thrown away, but Karl still lists it among his parents, as a relative that was never saved. Discarding an unsaved new person with No should leave every existing person's relations as they were before, so the family data stays consistent.

Dropping Karl onto the children box of a person who has not been saved wires the relation at once. Karl's Eltern then holds the new person, and that is already true before anything is saved. When Neue Person runs again and the save question is answered No, the dialog goes through CancelDialog and the unsaved person is dropped. Nothing undoes the relation, so Karl keeps a parent that no longer exists in the person list.

I'll override CancelDialog in DlgPerson. If _selectedPerson is set and _personService.IsKnownPerson says it was never saved, I call RemoveAllRelations on it before handing on to the base. Relations made by a drop onto a person that is already saved are a different case: the base handles them through its dirty and revert logic, and I don't want to touch that. So the check on known persons keeps the fix to brand-new people only. An alternative is to delay linking until the save, but drops probably depend on the relation existing right away for display, so cleaning up on cancel is the smaller change. I still need to check that the silent path, where no question is asked, also ends up here. It should also be fine to clean up on that path.

The test starts the app, loads the family, switches to the person dialog and types Josef Huber, 1860. It drops Karl on the children and records Karl's parents. A timer then clicks No on the message box while Neue Person runs again. Karl's parents must read "1 parents: Josef Huber" after the drop and "0 parents: " after the No.